When a card has no journey (TrangThaiThe is -1), whether the content area or the "no content" area shows depends on how many times the image property gets read. Each read toggles them. In this state the card should always show the no-content view and hide the content view.

The image getter switches on TrangThaiThe. In case -1 it returns the khonghangtrinh.png resource, and on the way it inverts both IsContent and IsNoContent. A binding may read this getter once, twice, or again after every property change notification. So an odd number of reads leaves the no-content view showing, and an even number brings the content view back. The getter is not idempotent, and that is the cause. The existing comment already points to this.

The smallest fix keeps the side effect in place but makes it fixed: set IsContent to false and IsNoContent to true. Repeated reads then agree. Moving the flag logic into the TrangThaiThe setter would be cleaner, but it touches more code. Other states (0 and up) still leave the flags alone, and I'm not changing that here. A test should read the property several times with TrangThaiThe at -1 and assert that IsContent stays false and IsNoContent stays true.